The forms project no longer builds against the reorganised shared libraries. The data-access helpers are no longer reachable through the old namespace imports, the report engine's XML report call has a different signature, and other code expects a configurable "new record" state id on the form configuration. Make this file compile again without changing how reports are produced or how the temp-save state behaves.

This file imports BRIRITOR.CysaRel.DataAccess as a namespace. Across the project, DataAccess is now treated as a type under BRIRITOR.CysaRel, with helpers like BizEntityHelper reached through it. So the import must become a static import of that type to keep the nested members resolvable. I could fully qualify every use instead, but the sibling files use the static import, and matching them keeps things consistent. The BRIRITOR.BizComm.Storage.Model import appears to be unneeded now, as in a sibling file. I still need to confirm nothing here relies on a type from it before dropping it.

ReportEngine.CreateXmlReport now takes a third argument. I pass null so the template-and-model behaviour stays as it was. I still need to check that null really means "no extra options" in the engine and does not throw. Other code probably reads a new-record state id from FormConfig, so I add a settable static NewStateId defaulting to "1". It is separate from TempSaveStateId, which keeps its field initialised from CysaRelFormPutIn. A test should confirm the report path still returns the same bytes for a sample template and model, and that NewStateId defaults to "1".